Saving a supplier fails when its stored category code no longer matches any existing category, so the lookup finds nothing. Editing and saving such a supplier should work again, and the supplier should keep its stored category code instead of the save crashing.

When the view model loads a supplier with a non-blank CategoryCode, it sets SelectedCategory with Categories.SingleOrDefault on that code. If the code no longer exists, SelectedCategory stays null. SaveCom then assigns SelectedCategory.Code to SupplierModelSelect.CategoryCode, which throws, and the user cannot save the supplier at all, even to fix unrelated fields. I want the save to go through. When no category is selected, the supplier should keep the code it already has. A null-conditional read with a fallback to the model's existing CategoryCode does that.

Forcing the user to pick a category would change the form's rules. Clearing the code would silently lose data. I'll also update the load comment so it describes the new behaviour rather than the crash.

SingleOrDefault can still throw if two categories share a code. That needs its own look and is not changed here.

Tests should check two things. First, a supplier whose stored code is missing saves without error and keeps that code. Second, when a category is selected, its code still replaces the stored one.